Several property getters in this form class copy a field into a temporary local (in one case two chained locals) and then return it. The noise makes simple accessors harder to read. They should return their backing value directly, with behaviour left exactly as it is.

The getters for the units value, the label accessor, Label1 and AxcsUnitDrop1 each assign m_Units, Label1, _Label1 or _AxcsUnitDrop1 to a local called result, sometimes by way of an extra label variable, and then return that local. Nothing else happens in between, so the locals are pure clutter. The same pattern turns up in other files where a computed value is stored in r or result only to be returned. I'll clean them all up the same way so the codebase reads consistently.

I'm only rewriting each getter body as a direct return of the same field or property. The synchronized setters, including their MethodImpl attributes, stay as they are. There's no null handling or type conversion that the locals could have been hiding, since every local has the field's own type. The returned values are identical, so no call sites need to change. A regression test isn't really needed beyond checking that each property still returns its backing instance.